The YouTube download and list-download code in the main form is hard to read. Variables have unclear names such as Ytvid, sorce, str, num, linec, Cname, txt and Pathx. Comments carry stale bracketed version tags and a few typos. There is also some dead structure: an empty try/finally, a video lookup whose result is never used, and a needless Substring over the whole title. I want this tidied so the intent is obvious to the next person who works on it. Behaviour, labels and user-visible messages must stay exactly as they are.

The download paths read poorly. TextBox1's handler fetches a video into Ytvid. It counts the title's characters into str by looping over Ytvid.Title.Substring(0, Strings.Len(Ytvid.Title)), writing each count to the console. It then keeps the full title, or half of it when the count exceeds 30, in sorce. The list download stores the folder name in num, reads lines into linec and builds a sanitised name in Cname. Button4 keeps the link in txt, and SaveVideo takes Pathx. None of these names say what the value is. The comments also carry bracketed tags like [4.2.1] and [4.2.2], with typos such as "completloaded" and "don' othing", that no longer explain anything.

This is purely a readability pass, so my rule is that observable behaviour does not move. I rename Ytvid to video, str to titleLength, sorce to shownTitle, num to listFolder, linec to line, Cname to fileName, txt to link and Pathx to Path. Renaming SaveVideo's parameter to Path shadows the System.IO.Path class inside that method. That is harmless there because the only System.IO type the method body uses is File, which is fully qualified. The list method still uses Path.GetFileName and Path.GetInvalidFileNameChars, and it is not affected by a parameter in a different method.

The title loop can iterate video.Title directly. For a non-null title, Strings.Len equals Length, so the Substring returns the same characters. A null title would already throw on the line before, at video.Title.Length, so nothing changes there. I keep the Console.WriteLine of the running count. Dropping it would be a behaviour change, even if only a diagnostic one.

In both conversion routines, the yttd variable is assigned and never read. I considered deleting the GetVideo(URL) call entirely. But it performs a lookup that can throw before "Downloading..." is shown and before SaveVideo runs, and removing it would change when and how failures surface. So I keep the call and just discard the result. In the list method, the outer try/finally has an empty finally and no catch, which makes it a no-op wrapper. I can flatten it so the foreach holds the per-item try/catch directly. Each item's error still produces the same MsgBox, and the loop still continues to the next item. RuntimeHelpers.GetObjectValue around item only matters for boxed value types. The list holds strings read from the file, so passing item straight to string.Format gives identical text.

Comments lose the version tags and get their wording fixed. "[4.2.1] Label Stats ==>> END // ALL DONE" becomes "All done", "completloaded" becomes "finished downloads", and "downlaod progress" becomes "download progress". I leave settings property names like downlaodsize alone. They are probably bound to persisted settings, and renaming them would reach beyond this file. Label strings, the MsgBox texts, the random file naming and the ffmpeg flow are all left as they are. The two conversion routines stay duplicated, because merging them is a separate, riskier change.

There is little to test, since nothing should behave differently. A check should pin down a few outputs. The Labelvid88 text must still be "Video: " followed by the full title, or the first half when the title runs past 30 characters, then " ...". The SaveFileDialog1 default name must still be the part after the colon. List downloads must still replace "|" with " - " and invalid filename characters with underscores. The per-item error message and the final "Download successful!" message must keep their wording.